When I leave a screen to go back to the top menu, the screen I am leaving can flash or leave a stray taskbar button for a moment before it closes. Every screen switch should hand off cleanly: the old window disappears at once and only the new window shows in the taskbar.

Every hand-off here works the same way. The code shows Program.topMenu and sets its ShowInTaskbar to true, then sets this.Visible to false, then sets ShowInTaskbar to false, then calls Close(). In WinForms, changing ShowInTaskbar on a form that already has a handle probably makes the window recreate its handle. Doing that after the form is hidden likely brings the window or its taskbar entry back for a moment, which is the flicker. The fix is to swap the two lines, so ShowInTaskbar is cleared while the form is still visible and Visible = false comes last, right before Close(). I am not removing the ShowInTaskbar change: the form still needs its taskbar entry gone cleanly.

The same order appears in all three exits in this file and in many other forms, including the one that hides Program.topMenu when it opens a sub-form. I change all of them so the behaviour is the same everywhere. A check for this should switch forms a few times and confirm two things: there is only ever one taskbar button, and the outgoing window never reappears.